The PDF report printers hand back the report file path even when writing failed, because a DocumentException or IOException is only logged to stderr. Callers cannot tell a failed report from a good one and may try to open a broken or missing file. Failures need to be detectable from the returned value.

Right now PrintRaport builds the Rapoarte folder if needed, picks a file name from the current time in filenameformat, and writes the PDF. If a DocumentException or IOException is thrown, the catch blocks print the message to System.Console.Error and fall through. The function then returns fname, which still holds the path of a file that may be partial or may not exist. Several other report classes follow the same pattern under local names such as fn, rfile and filepath, so they all need the same fix. I want one consistent signal across them, and the empty string is the cheapest one. Callers can check for it without learning about a new exception, and the method signature stays as it is. Rethrowing would be another option, but it would force try/catch into every caller.

In each catch block I set the path variable to "" and keep the existing logging. Document.Close() stays outside the try, so it still runs after a caught error. I also update the summary comments so they say that "" is returned on failure. Callers that open or show the returned path probably need a check for the empty string; that still needs a look. A test should force an IOException, for example by making the target unwritable, and check that the method returns "". A normal run should still return the real path.